The logging calls in the document-handling code build their messages with explicit FormattableStringFactory.Create calls. They need System.Runtime.CompilerServices imported for that, and they are harder to read than the interpolated strings used elsewhere in the same file, for example for the agreement documents message. I want these log calls written in the ordinary idiomatic style. The log levels and the resulting message text must stay exactly as they are. This is one part of a wider cleanup of redundant and awkward code across the vault application.

Four places in this file pass a FormattableString to Logger.Log that is made by hand with FormattableStringFactory.Create. Three of them just wrap a message that is already formatted, using a "{0}" format: the two warnings about missing file ID to GUID mappings and the agreement-documents info message. The fourth puts objVer.ID into the "Could not resolve ID of document" info message. These are the only reason the file imports System.Runtime.CompilerServices.

When an interpolated string is passed straight to a parameter of type FormattableString, the compiler turns it into a FormattableString, and it probably does so with the same factory. Writing $"{message}" therefore gives the logger the same kind of argument, with the same format and arguments, that the explicit call gave. The objVer.ID case becomes an inline interpolation and the text around it stays the same, including the double space after "ID". I am assuming Logger.Log has a FormattableString overload and no string overload. If it also had a string overload, the compiler would choose that one and the logger's structured handling could change, so I still need to check the logger's signatures.

I keep the null-conditional Logger?. where it is used now and leave the plain Logger.Log in the fallback-upload branch unchanged. This change is only about style, and a null-handling change belongs somewhere else. After the edit the import is no longer used and can go. A test only needs to confirm that each path still logs at the same level with the same rendered text.